On the title screen, the Google Play button does not behave like a toggle for the second bottom menu panel. Every press slides the panel in, even when it is already open with the online content, and the menu never registers that the panel is open or closed. Pressing the button should open the panel when it is closed, close it when it already shows the online content, and swap in the online content when the panel is showing the social content.

Right now the Google Play handler closes settings if needed and then calls BottomMenuSecondPanelIn before it checks any of its three cases. So even when the intent is to close the panel, an in-slide starts first. The other cause is BottomMenuSecondPanelAnimDone. Its own summary says it only raises alpha and never touches bottomSecondMenuPanelActive. Nothing I can see here sets that flag when a slide finishes, so it probably stays false and every press falls into the "panel closed" branch.

I'll follow the pattern SettingsPanelAnimDone uses: flip bottomSecondMenuPanelActive at the end of every finished slide, in or out, then use the new value to decide alpha. The in-slide call moves into the closed-panel branch only. For the social-to-online swap, the panel slides out and back in, so the flag flips twice and ends up true, which is correct. The weak point is that the flag only stays right if every started tween completes exactly once, so a press during a slide is worth checking. I'm also adding googlePlayHolder and socialHolder serialized fields so the two kinds of content can be shown separately. The prefab setup, probably in the code that builds the TitleScreen prefab, still needs to assign them. The empty OnEnable goes. A test should cover three cases: one press opens the panel and leaves the flag true, a second press closes it and leaves the flag false, and social followed by Google Play ends with the panel open.